Cancelling a signing flow from the document details view always sends the cancellation notice, even when nothing was cancelled because the flow already concluded, was already cancelled or is unavailable. Signers then receive misleading emails. The cancel should fail visibly and send no notice in those cases.

Right now cancelarFlujo calls WFirmaDoc.CancelarDoc(idDocumento) and throws away its result. It then calls NotificacionWebApiClient().EnviarCancelacion regardless of that result. CancelarDoc probably returns the number of affected rows, so a zero means the cancel did not apply, and that is the signal I need. I'll check that return value and throw a KeyException with a message explaining the flow could not be cancelled, so the notice is never sent. KeyException is the exception type the controller already uses for messages meant for the user. It lives in FirmaDigital.Exceptions, so that using has to be added. I'd rather not query the status beforehand, because the check and the cancel could race. Trusting the outcome of the update itself avoids that.

The test should run a flow through both signers until it concludes. It then opens DetallesFirma and asserts that cancelarFlujo throws KeyException. It should also confirm the status stays 1003 and that no EnviarCancelacion notice exists for that document.